In the group selection panel, the wait form stays on screen if loading the groups for the chosen period, semester and branch throws an error. The busy indicator should always close when the load ends, whether it succeeds or fails, so the user is not left facing a stuck wait screen.

Today GroupSelectionPanel shows a CaptionedWaitForm through SplashScreenManager.ShowForm once periodoID, semestre and sucursalID are all set. It then sets the caption and description, loads the data into the view and calls ExpandGroupLevel(0). CloseForm is only reached at the end of that block, so any exception partway through skips it and leaves the splash open. I'll wrap everything after ShowForm in try and move CloseForm into a finally block. That way it runs on both the normal path and the error path. I'm not using a catch-and-rethrow here because this method always closes the form itself. I'm keeping the existing no-argument CloseForm call.

ShowForm stays outside the try, since if it fails there is nothing to close. The same fix is probably needed in the other panels and forms that show a splash. A test should force the data load to throw and confirm the wait form is closed afterward. It should also confirm the wait form still closes after a normal load.